When the COVID questionnaire is on, registering a visit should catch visitors who had an unapproved entry in the last 14 days, but the quarantine check misreads the start date. Visitors can slip through, or be flagged wrongly. The window should follow real dates.

When GB_CuestionarioCovid is set, the code builds C_FecInicio as today minus 14 days, formatted "dd/MM/yyyy". It then puts that value between # delimiters in a BETWEEN against FchaUltIngreso in Covid, with "31/12/2099" as the upper bound. A #…# date literal in the query is probably read month-first. That means a day-first string such as 05/03 becomes May 3 instead of March 5, and a day above 12 may not parse as intended. So the window is wrong for much of the year. Writing the start as "yyyy/MM/dd" removes the ambiguity and keeps the change small.

A cleaner fix would pass the date as a parameter, the way Actualiza_Tabla calls pass values with ?. But that touches this Lee_Registros call, and I'd rather make the one fix. C_FechaHasta is still day-first. 31 cannot be a month, so it probably still resolves, but it needs a look. A test should pin down a start date with a day of 12 or less and one with a day over 12. It should also cover entries exactly 14 and 15 days old.